Disposing the time-and-expense work item does not reliably take its handlers off, including the type-level FirmSettingsChanged handler. A disposed work item can then stay referenced and keep being called on settings changes. Disposal should detach everything cleanly, every time.

Right now Dispose calls base.Dispose(disposing) first. Only after that does it unsubscribe from FirmSettingsChanged and remove Workspace_Selected from _timeEntryEntryTabView.Workspace.Selected. The comment claims the detail workspace still resolves by name at that point, but that is doubtful. Disposing the base work item probably tears down its child items and workspaces. If a by-name lookup in the detach code then fails or throws, the static-event unsubscribe may be skipped. The type-level event would then keep the work item alive and keep calling it.

The simplest fix is to reverse the order: detach the handlers first, while the workspace is still intact, and call base.Dispose last. The null check on _timeEntryEntryTabView stays as it is. I considered wrapping the base call in try/finally, but reordering alone fixes the real problem. The comment also needs rewording to say that the handlers come off before the base is disposed.

A test should build a root work item with the screen and dispose the root. It should then check that the time-entry work item's settings handler has come off and that nothing throws during disposal.